When a mission completes, the mission code decides what to show by checking each scene piece on its own: the completed-mission popup, the HUD mission handler (including the destroyed-object case) and the GameManager. The real rule is simpler: in a farm all three are present and used, and in the menu none is. The separate checks hide that rule, and a farm scene that lost its popup or HUD silently shows nothing instead of failing. Completion feedback should follow that one rule, so a broken farm scene is noticed.

Today the progress update in MissionController takes two flags. One is whether the mission icon exists, meaning the set is on screen. The other is whether missionCompletedPopUp is non-null. A HasHandler property also checks missionHandler for both C# null and Unity's destroyed-object null. ActivateKeys has its own GameManager.Instance check. Each piece of completion feedback is guarded by a different condition, so a farm with a missing popup or HUD just skips that piece quietly. The rest of the project is also dropping this kind of scattered guard. GameManager loses its FindObjectOfType fallbacks and its null checks around the player, power slider and spawn arrays. GameController's Action setter no longer checks for a missing HUD. So here too I want one stated precondition, not many quiet ones.

The precondition is the farm. Only a farm has a GameManager, and only a farm has the popup and the HUD that Init hands to missionHandler. So I am replacing popUp and HasHandler with a single inFarm flag, set from GameManager.Instance != null. It guards the popup activation, OnMissionComplete, ActivateKeys, OnAllMissionsCompleted and both PlayAnimation calls. The menu falls out naturally, since there is no GameManager there. Because GameManager is a MonoBehaviour, that comparison uses Unity's overloaded equality, so a destroyed manager left over from an earlier farm also reads as not in a farm. That destroyed-object case is the one HasHandler existed for. I considered keeping HasHandler and only adding the farm check, but that keeps the quiet skip inside a farm, which is what I want to remove.

The risk moves to whether missionHandler and missionCompletedPopUp are fresh whenever GameManager.Instance is set. Init assigns missionHandler from _HUDController, but Init no longer sets Instance itself. I still need to look at where Instance is now assigned, and confirm it cannot be live before Init has run. I also need to look at where missionCompletedPopUp is assigned, and make sure every farm and pen scene supplies it. The tutorial has no GameManager, as the HealthManager change notes, so it counts as not in a farm and gets no popup or HUD callbacks. That appears to be the intent, but it is worth confirming.

Two comments need touching while I am here. The ResetMissions note about the container being null when no farm was built is history, not behaviour, so I am cutting it back to what the method does. The mission button comment should say fully when no reward screen opens: for the key mission, and for a mission that is not completed or is already claimed.

A test should pin down the two sides. With no GameManager, progress still accumulates and completion is recorded, but no popup, handler or key activation runs. In a farm, completing a non-key mission shows the popup and calls OnMissionComplete with the count of completed non-key missions. Completing the last one also calls ActivateKeys and OnAllMissionsCompleted, and plays the animation with true. A farm scene missing its popup should now fail visibly rather than pass silently.